The small harness that drives the SimpleDepot plugin against stub game objects should stay simple. Today the chest helper takes its starting item as a tuple, and the script prints the player's last message after the deposit key is pressed. Both add noise. The wanted result is a plainer chest setup and output that only dumps the three inventories, so runs are easier to read and compare.

At present the harness creates two chests through Chest(float x, (string name, int stack) item), near at x 3 holding 40 Wood and far at x 15 holding 10 Stone. It fills the player inventory, queues KeyCode.N, and sends "Update" to the player. It then writes the contents of player.m_lastMessage before printing the player, near chest and far chest inventories. Each chest only ever gets one starting item, so the tuple parameter does nothing except add parentheses at every call site. I'll flatten it to separate name and stack parameters and pass them straight to Add at row 0. A params list of items is also possible, but no call needs more than one item, so that is premature.

I'm also dropping the Console line for the message. The inventory dumps already show what the deposit did. Whether the stub Player still needs m_lastMessage for other reasons needs a look, but nothing in this script will read it any more. Behavior otherwise stays the same: same positions, same items, same key. The output should still show Wood moving into the near chest while the far chest keeps its Stone. The equipped Axe should remain with the player.